The host runner quietly accepts command lines it should reject. A mistyped or irrelevant option is ignored, so a job runs with defaults the user never meant. An option given without a value swallows the next option as its value. Nonsense values such as negative counts, zero seconds, or a data path that is a file or empty get through too. Bad command lines should be refused with the usage message and exit code 2 before anything is written to the data folder. Unexpected crashes should print the error and exit with a code distinct from usage errors.

Right now `Options` turns every argument that starts with "--" into a key and takes the next argument as its value, whatever that argument is. So "--bogus --data DIR" stores "--data" as the value of bogus, and DIR is then taken as the job name. Nothing compares the keys against what the chosen job actually reads. `Int` and `Float` parse without any range check. `Data` returns whatever string it was given. Only `UsageException` is caught in `Main`, so any other exception escapes as an unhandled crash.

The first fix is in the constructor. An option gets a value only when the next argument exists and does not itself start with "--". Otherwise the value is "". A bare flag at the end already gets "", so that case does not change. Values like "-1" start with a single dash and are still taken as values. The numeric checks are what reject them.

For unknown options, one approach is to record which keys a job reads and complain after it runs. That would come too late, because by then scenes have started and may have written into the data folder. I want the refusal to happen before `Scene.Begin`. So I'll keep a table in `Program` of the extra options each job takes, matching what the README documents. An `Only` method on `Options` rejects any key outside "data level seed" plus that job's entry. A job missing from the table, such as achievements, gets "" and accepts only the three common options. `Only` also calls `LevelOr(0)`, so an out-of-range level is refused even for a job that never reads the level. The cost is that the table must be kept in step with the jobs and the README by hand.

Value checks go through the existing `Value` helper, which already produces the "--name takes X, not ..." message. `Number` requires 0 or above. `Float` is used for spans of seconds, so it requires more than 0. `Data` rejects an empty string and a path that is an existing file. `Int` now needs each caller to supply its own predicate and description, because the limits differ by job. HackJob's speed and aptitude are upgrade levels 0-3, LootJob's heists are 0 or above, and MoveJob's every is above 0. Any other callers of `Int` probably need the same update, which I still have to check across the jobs.

In `Main`, I'll add a catch for any other exception after the `UsageException` one. It prints the exception and returns 1, so a script can tell a crash apart from a usage mistake. A usage mistake still falls through to the usage line, the message and 2.

The test I want runs a job with an option it doesn't take, for example achievements with --bogus and a fresh data folder. It should assert that `Main` returns 2 and that the folder is still empty. That checks both the refusal and that it happens before any scene. The argument order in that test also covers the constructor change: --bogus is followed directly by --data, and the folder path still has to reach --data. Otherwise the folder would become the job name. Later tests could cover a level of 6 on a job that ignores levels, a zero seconds value, and --data pointing at a file.